Reopening a saved barcode (type 1, opened for editing) fails when its stored FontSize is fractional, for example "8,25" under a German (de-DE) culture. The edit dialog should open such a barcode without any error message, still render the barcode image, and save the positions unchanged. The font size must be read the same way the other parts of the app read it.

When the parameter is opened for editing, the code reads FontFamily, FontBold, FontItalic, FontSize, Height and Width from the first row of veriSeti and builds a Font from the first four. FontSize goes through int.Parse. Any fractional value therefore throws, and the existing comment admits this. A value like "8,25" does get stored: the comment I am writing says the new-barcode branch writes the size in the current culture and that types 3 and 4 read it the same way, so a de-DE user can hold a non-integer size. Only this read path forces an integer. I will parse with float.Parse in the current culture, which matches those other paths, and pass the float straight to the Font constructor, which takes a float. A fractional size such as 8.25 is then kept. I am not switching to the invariant culture, because that would stop this path from agreeing with how the value is written.

The save path further down still assigns (int)font.Size. Its comment said the truncation kept the value readable by int.Parse, and that reason no longer holds, so I cut the comment down to a plain note that 10.5 is saved as 10. I am not changing that assignment here. A test should open an edit in de-DE with FontSize "8,25" and assert that no message is shown, that Barkod is not empty, and that PositionX and PositionY come back as "2.5" and "4".